When an enemy is killed and the win path runs, the sniper script stores the medic-kit count through a cast from an untyped field. If that field was never set, the cast throws before the level is marked won. The win flow should store a plain integer kit count reliably.

Right now madic_kit is declared as object, and when killing1 reaches 1 or more the win branch calls PlayerPrefs.SetInt("kitUsed", (int)madic_kit). An object field defaults to null, and unboxing null to int throws. If nothing assigned the field before that point, the exception would probably stop the branch before stopTimer, the Winer coroutine and the "counterStrike" flag run. Even when the field is assigned, holding a count as a boxed object only works if every writer stores an exact int.

Declaring the field as int fixes both problems: it starts at 0 and needs no cast at the SetInt call. Guarding against null at the call site would keep the loose typing that caused this. Other reads or writes of madic_kit in the file still need a look to confirm they compile as int and do not rely on object behaviour. A test should kill one enemy with the kit untouched and check that "kitUsed" is stored as 0 and the win path completes.